When several basket lines are selected in the main basket grid, actions in the basket view model act on the wrong set of lines or on none. The view model needs to receive the lines the user has actually selected, so that multi-line operations apply to exactly that selection.

The basket view's code-behind currently only handles filter notifications for MainBasketGridView. Nothing passes the grid's multi-selection to the view model. The view model's SelectedItems collection is read when multi-selection is on, but a grid's SelectedItems is usually not bindable as a collection. So the view model probably sees a stale or empty list. The simplest fix is a SelectionChanged handler in the view. It clears viewModel.SelectedItems and refills it from MainBasketGridView.SelectedItems, cast to BasketResultDetailBo. An attached behavior would be cleaner MVVM, but this file already manipulates the grid directly, so a small handler fits.

Edge cases: the cast to MainBasketViewModel assumes the DataContext is always that type. The Cast<BasketResultDetailBo> assumes every row is that business object. Clearing before adding keeps deselection correct. The XAML still needs a look to make sure SelectionChanged is wired to this handler. I also need to confirm SelectedItems supports AddRange. A test should check that selecting, extending and clearing the grid selection leaves the view model's list matching exactly.